The completion treatment entity only exposes part of the stored completion treatment record. Callers cannot read or change pressures, injection rate, proppant amount and type, stage and treatment numbers, start and end dates and depths, the comment, the summary or the owning completion header through it. It also cannot be handled by the shared code that works on any entity with a start and end depth. Please make the entity cover these stored fields, with the same change tracking and value checks as the other entities, and let it join that depth-interval handling. It should also support the usual way of building entities that are marked as deleted from a list of ids.

Right now CompletionTreatment is a thin wrapper over PocoInstance. Its visible surface ends with the TreatmentType navigation and the reset that clears TreatmentType when its id no longer matches. Every other column on the stored CompletionTreatment is missing from the entity. That includes the pressures, InjectionRate, LoadFormat, ProppantAmount, StageNumber, TreatmentAmount, TreatmentNumber, Comment, Summary, the dates, the depths, and the links to CompletionHeader and ProppantType. Because of that, nothing at the entity level can read these values, track changes to them, or check them. The class also does not declare the start/end depth contract that sibling entities like CompositeLogInterval and CoreRecoveryOperation are being given at the same time. Code that works over depth intervals therefore cannot treat a completion treatment as one.

I'll follow the pattern the file already uses for TreatmentType rather than invent something new. Each scalar gets a [DataMember] property. Its getter goes through GetPropertyValue (GetNullableIdValue for nullable foreign keys), and its setter uses the matching Validate* helper: ValidateNullableDoubleProperty for the doubles, ValidateIntNonReferenceIdProperty for LoadFormat and TreatmentNumber, ValidateDateTimeProperty for the dates, and ValidateStringProperty for Comment and Summary. This keeps change tracking and value checks in one place. Writing straight to PocoInstance would be simpler but would skip the tracker.

The two navigations follow the established shape. There is a lazily created backing field using GetOrCreateEntity, and a setter that stores the value, pushes the POCO reference, calls a Fixup method, and raises OnNavigationPropertyChanged. The Fixup method copies the navigation's Id into the foreign key unless deserializing, and records the original value when change tracking is on. The id setters pass a reset callback that clears the navigation when the new id no longer matches. CompletionHeaderId is a plain int while ProppantTypeId is int?, so the two reset callbacks differ in signature. The ProppantType setter casts value.PocoInstance to the POCO type, but the CompletionHeader setter assigns it directly. I expect CompletionHeader's PocoInstance is already strongly typed, but I need to confirm that it compiles.

Adding ICallemexEntityWithStartEndDepth means StartDepth and EndDepth have to match what that contract requires. I still need to check that it expects nullable doubles with public setters, as I'm defining them. I'm also adding CreateEntityAsDeleted, which builds an instance with only Id set and calls MarkAsDeleted, and CreateEntitiesAsDeleted, which maps a List<int> into a Collection<CallemexEntity> and returns an empty collection for null. These need the System.Collections.ObjectModel and System.Collections.Generic usings. ValidateEntity starts empty; it gives callers a uniform hook even though there are no cross-field rules yet.

Edge cases to keep in mind: setting a navigation to null must still run the setter body, which the `|| value == null` condition guarantees. Fixup must not touch the foreign key while deserializing, or ids arriving before navigations would be overwritten. For the string length argument of 0, I'll mirror what other entities pass and check what the helper does with it. Other entities (CompositeLogInterval, CoreRecoveryOperation, a production-test treatment entity and others) get the same treatment, and the code that builds deleted entities should probably call these static helpers.

Tests should check the following. Each scalar round-trips to PocoInstance and marks the entity modified. Assigning CompletionHeader or ProppantType updates the matching id and records the original value. Changing the id to a different value clears the navigation, while setting the same id keeps it. CreateEntitiesAsDeleted(null) returns an empty collection, and a list of ids yields that many entities with those ids, all in the deleted state. An instance can also be used wherever the start/end depth interface is expected.